Assigning null to a wrapped reference-typed property on the remoting wrappers throws NullReferenceException. Examples are Renderer, CamToWorld, WorldToCam, EnvMap, GlobalLightLevel, Atmos and PToneOp on this render-parameters wrapper. The getters already return null when the underlying object has none, so a caller cannot read a property and write the same value back, and cannot clear a texmap, atmospheric or tone operator through the wrapper. Assigning null should pass null through to the underlying object, the same way the getters already pass null out. Wrapper instances should keep working as they do now.

Each wrapped property here has a getter and a setter with the same shape. The getter marshals to the owning thread when InvokeRequired is true. It then reads the value from Impl and returns null if that value is null; otherwise it wraps the value in the matching R-type with __Sync. The setter marshals the same way, then casts value straight to the R-type and reads .Implementation before assigning to Impl. This applies to Renderer (RRenderer), CamToWorld and WorldToCam (RMatrix3), EnvMap (RTexmap), GlobalLightLevel (RColor), Atmos (RAtmospheric) and PToneOp (RToneOperator). The doc comment above Renderer even records the current behaviour: a non-wrapper value throws on the cast, null throws NullReferenceException, and the same holds for every wrapped property down to PToneOp.

The cause is simple. Casting null to a reference type gives null in C#, so the cast itself succeeds. The failure comes from dereferencing .Implementation on that null. The getter and setter disagree here: the getter can produce null, but the setter cannot take it. Clearing an environment map or a tone operator is a normal thing to do against the native API, and the wrapper should not block it.

My fix is to guard each setter with value == null ? null : the existing cast and unwrap. I thought about a shared helper that unwraps any R-type, or about going through a common base that exposes Implementation. But this file, and the others in the same family, are written as flat properties whose one-line setters repeat the same cast. A local ternary keeps that form and keeps each change small and easy to compare. It also leaves the non-null path exactly as it is, including the hard cast to the concrete R-type. So passing some other implementation of IMatrix3 or ITexmap still throws InvalidCastException. I am only fixing the null case, not widening what the setter accepts.

There are a few edge cases. The null check has to run after the InvokeRequired marshal. The Invoke lambda just re-enters the setter on the right thread, so the guard runs there, and I put it in the non-marshalled branch next to the cast. Whether the underlying Impl property accepts null is up to the native side. For value-like types such as IMatrix3 or IColor, a null write may be rejected or ignored further down, and that probably needs a look. Still, the wrapper should pass the request through rather than fail with its own exception. The primitive properties (ProjType, Antialias, NearRange, FrameDur, Time) need no change.

The same pattern exists in other wrapper classes: the FPValue-style wrapper (P, P4, Bm, Mtl, Tex, N and the rest), a render-global-context wrapper (EnvMap, Atmos, Effect, PRadiosity, PToneOp), a single Map property, and a shade-output wrapper (C, T). These should get the identical guard in the same pass so behaviour is consistent. The doc comments that describe null as throwing, including the one on Renderer, are now out of date. They should say that null is passed through and that only a non-wrapper value still fails the cast.

A test should set each wrapped property to null on a wrapper over a test implementation, and check two things: no exception is raised, and the underlying Impl property receives null. It should also set a real R-wrapper and check that the unwrapped Implementation instance reaches Impl unchanged. It should check that a foreign implementation still raises InvalidCastException. Finally, it should cover the InvokeRequired path, so that a null set from another thread is marshalled and also succeeds.